Several labels on the Anbar forms, and similar labels across Sanad, AnbarTolid, BOM and KharidForush forms, have their naming-source setting on None. Because of that they probably never pick up the captions users configure per fiscal year. Labels such as lblSharh, lblCodeBOM and lblTedad1 should take their names from the fiscal-year (sal mali) naming store like other customizable labels. Then renamed fields like description, BOM code and quantity show consistently on every form instead of falling back to a default.

In this form's designer code, lblSharh, lblCodeBOM and lblTedad1 each set CurrentNamingControlDataBase to CL.General.NamingControlDataBase.None, with NameField as an empty string. My reading is that None tells the custom label not to consult any naming database. So whatever caption a user defines for the fiscal year probably never reaches these labels. The same pattern turns up in the Sanad, AnbarTolid, BOM and GadvalGimatKala forms, so this is a project-wide setting and not a one-off slip.

The fix I want is to point these labels at DataBaseSalMali, the fiscal-year naming source. I'll change the designer property and leave the lookup logic alone. Hard-coding captions in form code would bypass the naming system. Changing the default inside the label control would silently affect labels that intentionally use None. The designer file is also where the property already lives, so editing it keeps the form editable in the designer. Location, Anchor and Name stay as they are.

One thing I still need to check is how the label resolves its key when NameField is empty. It probably falls back to the control name, but I haven't confirmed that. If it does not, these labels may need a NameField value too. I also need to sweep the remaining forms so every counterpart label gets the same setting. A test should open each affected form against a fiscal year that has custom captions and confirm those captions appear. It should also confirm that a year without custom entries still shows the default text.